The data record classes' TextWrite/TextRead overrides hard-code the fully qualified System.IO.TextWriter and System.IO.TextReader. They should name the writer and reader types the same way the base record classes do, so the serializers stay uniform and compile against the base signatures.

Today MonsterAttackPatternData overrides TextWrite and TextRead with parameters spelled System.IO.TextWriter and System.IO.TextReader. The bodies call tw.WriteInt32, tr.ReadInt32 and similar helpers, and they do that the same way in every record class. The fully qualified names tie each override to one specific type. The overrides probably need to follow whatever the base classes (IdRecord, LevelRecord, BinaryData) declare, and spelling it out in every file makes that fragile and inconsistent. I'm dropping the qualifier so the name resolves through the file's usings or namespace. I'm not rewriting the bodies, because the read and write order and the array-length conventions are the file format and must not move.

The same edit goes into every record class that overrides these methods, including ShipObjectInfoData, StageEffectData and the Btl* classes. I still need to check that each file resolves TextWriter and TextReader to the type the base methods expect. Otherwise the override would fail to compile or bind to the wrong type. A test should build the project and round-trip a MonsterAttackPatternData with empty and non-empty arrays, checking that the results are unchanged.